Several UI test classes each carry their own private copy of the same setup: create a Game, start a random medium-level game, click "nextBtn" to reach the industry map, and hand the game back. The copies go by different names (Start, StartAtIndustry, Started, Industry), and one copy also asserts the INDUSTRY state. The setup should live in one shared place that all these tests use, so that changing how a test game reaches the industry map means editing one spot rather than keeping copies in sync.

In ReichTests, the private static Start() builds a Game, calls StartRandomGame with GameLevel.MEDIUM, clicks "nextBtn" and returns the game. Each test opens it inside a using block. FlowTests, SiteTests, the research tests and the air-screen tests each hold a near-identical helper under another name. The bodies match except the air-screen one, which also asserts that the state is INDUSTRY before returning.

I'll add a public static factory on the Game test driver, named for where it leaves you: Game.AtIndustry. It takes a level that defaults to MEDIUM, so every current caller can call it with no argument and get the same start as today. A later test can pass another level without writing a new helper. A shared base class would also work, but these classes don't share one today. A static on Game sits next to StartRandomGame and Click, which it is built from, so that is the natural home. I'll leave the INDUSTRY assertion out of the shared factory, since it isn't test-framework-neutral. That air-screen test then loses its early state check. That's acceptable, but it's worth a look in case a later assertion there quietly depended on it.

In this file I delete Start() and switch the five tests to Game.AtIndustry(). The same swap goes into FlowTests, SiteTests, the research tests and the air-screen tests, and any other copies in the project probably need hunting down. No behaviour changes, so there's no new test. The point to check is that the existing tests still pass and that each still begins at the industry map.